The form's localization code has accumulated needless clutter. An extra LINQ import pulls in a Cast over the control collection, a temporary variable holds the control walk, and an alias variable stands in for the control parameter. None of this changes behaviour, but it makes the code harder to read. The aim is to tidy this up so the code reads plainly, with localization behaving exactly as it does now.

GetAllControls walks a parent's Controls recursively, yielding each child and then its descendants. It currently casts the collection through Cast<Control>(), which is the only reason System.Linq is imported here. A foreach with an explicit Control loop variable already casts each element, so the Cast call and the import can both go. In ApplyResourcesToItems, the result is stored in a variable and the extension method is called statically; calling this.GetAllControls() directly in the foreach is clearer. ApplyingResourcesToItem copies control into objectToFindPropertiesOn for no reason, so I'll use control throughout.

Behaviour should not change. There are still null guards on resourceManager and control. The lookup still reads only the "<name>.Text" key with Resources.Resource.Culture, and a null or empty value still leaves the current Text as it is. The other changes in this cleanup, such as renaming pictureBox1 to _mailBox, are separate. I should still check that the renamed designer keys line up with the resource entries, because lookups are by control name. A test should check two things: a nested control picks up its localized Text, and a missing or empty resource leaves Text unchanged.